The plug-in user control still types its host as MainForm4, both in the field that stores the host and in its get and set accessors. Plug-in forms are actually hosted by the secondary window, which hands itself to the plug-in form when it switches forms. The control's host type, accessors and doc comment should name the form that really hosts it, so the code builds and reads correctly.

Right now PluginForm keeps its host in a private messageTarget field typed MainForm4. GetMessageTarget and SetMessageTarget also take and return MainForm4, and the class summary says it is hosted inside a MainForm4. The secondary form is being changed to call SetMessageTarget(this) when it shows a new plug-in form, and SetMessageTarget(null) on the old form afterwards. Those calls only compile if the parameter type is SecondaryForm. Derived plug-in forms also call GetMessageTarget() to set the background color and glass margins, so the return type has to expose those members.

I'll retype the field and both accessors to SecondaryForm and fix the doc comment. The same-host early return stays as it is, so a host set twice still adds its handler only once, and null stays a valid value for detaching. A test should attach a host, detach it with null, and attach the same host twice, then check that messages are relayed exactly once. Other callers of these accessors probably need a look for leftover MainForm4 assumptions.